Saved IO module settings come back wrong. A reloaded module's ID keeps the "I-"/"M-" prefix that saving adds. A failed debug command send is still reported as success. The auto-config writer only handles the first eight entries. All three should load and report correctly.

Today the load path reads "DeviceName" and assigns it straight to o.module.ID. The value written by SaveSearchIOInfo carries an "I-" or "M-" prefix, so a reloaded module's ID doesn't match the one it had before it was saved. I'll strip everything up to and including the first '-'. When there is no dash, IndexOf returns -1, so Substring(0) keeps the whole string. An ID that itself contains a dash keeps the part after the first dash. In the debug-command loop, the catch only logs the exception and leaves retval unchanged, so I'll set retval to -1 there.

The auto-config writer loops over a hard-coded 8 instead of configArr.Length. That would index past the end of a shorter array and skip entries in a longer one. The INI and log readers are being hardened alongside this. A test should save and reload a module and compare IDs.